The per-frame update for the two delivery tubes throws a null reference exception whenever neither end link of a tube is enabled. In that state the free-end transform for a tube comes back null, and the code that decides whether to show the left or right tip reads its name anyway. The error repeats every frame and can stop the rest of that frame's update from running. Please make the update tolerate a tube with no resolved end, so it runs cleanly in that state. Tip behaviour when an end is resolved must stay exactly as it is.

Each frame, the update calls DaoGuanDuanPos for labDaoGuan1 and labDaoGuan2. This converts the returned end position into gmeShuiCao's local space and also fills targetTrans1/2 and lnkTrans1/2 through out parameters. The existing comment already says those out transforms can be null when neither end link is enabled. Even so, the tip branches compare targetTrans2.name, and in the other branch targetTrans1.name, against two looked-up names (KX0HrYNeb(33712) and KX0HrYNeb(33742)) with no guard. A null target therefore throws at the first name comparison. In the targetTrans1 branch, JQPChuiQi(labJQP) has already run by then, but anything after the comparison is skipped.

The narrowest fix is to check targetTrans != null before reading .name, in both the if and the else-if of each branch. When the target is missing, neither name matches and the tip logic is simply skipped. I prefer this to returning early after DaoGuanDuanPos. An early return would also skip JQPChuiQi and any other per-frame work that doesn't depend on the tip, which changes behaviour beyond the crash. The Unity != null comparison also treats destroyed objects as null, and that is the right outcome here.

Inside the guarded blocks the code also reads lnkTrans1/2.position.x. I'm assuming DaoGuanDuanPos sets the link whenever it sets the target, since both come from the same enabled end link. That probably holds, but the helper still needs a look to confirm. One edge case: when the target is null, leftTip and rightTip keep whatever active state they had before, because nothing hides them on that path. This is worth checking against the intended UI, but it is separate from the exception. The comment above the calls must also change. It currently says the tip code reads the transforms without a null check, which stops being true.

A test should put both tubes in the state where no end link is enabled and confirm that several update frames run without an exception. It should also confirm that JQPChuiQi still runs on the branch that calls it. Then, with a linked end on each side, it should confirm that the left or right tip still appears according to world x, the same as before.